Copying one day's center assistant shift ranges to other dates (CopyDailyAsync) attaches every copy to the source day's shift, even when the destination date falls in a different month. The copied ranges then sit under a shift whose start and end dates do not contain them. Those days may not appear under the right month, and the month's own shift is ignored. Running the same copy twice also duplicates assistants on ranges that already exist. Each copy should belong to its department's shift covering the destination date, creating that month's shift if none exists, and repeated copies should not add the same assistant twice.

Today the copy loads the source day's ranges with their Persons. For each destination date it looks for an existing range on the same shift id, date and times. If there is none, it adds a new range carrying the source's CenterAssistantShiftId. If there is one, it appends all source persons to it. The shift id is reused without checking it, and that is the bug. A shift spans a period given by StartDate and EndDate, which is probably a Persian month. A destination in another month lands outside its parent's period.

I will include CenterAssistantShift on the source ranges so I have the DepartmentId. I then load all shifts for the distinct department ids in one query, not one query per destination. For each range and destination I pick the department's shift where StartDate.Date is on or before the destination and EndDate.Date is on or after it. If none matches, I convert the destination to Shamsi, get the Persian month from _jalaliCalender, and build a new unsaved shift for that department spanning the month. I add it to the in-memory list so later ranges and dates in the same month reuse it and I don't create duplicates. The new range points at it through the navigation property instead of the id, because an unsaved shift has no id yet. EF should insert both together. The match against existing destination ranges now compares against the destination shift's id. For a freshly created shift that id is the default, so probably nothing matches and a new range is added, which is correct. When a match exists, I only append persons whose AssistantId is not already on the matching range, so repeating the copy is idempotent.

I could have kept the source shift when the month matches and branched otherwise. The lookup by date handles both cases uniformly, so I am not adding that branch. I still need to confirm that comparing DateTime dates against the destination type compiles as intended, since the date comparisons mix types.

The existing test should run the same copy twice and still see exactly two copies, each with a single person. A new test should create a source shift in one month and a next-month shift, then copy to a date in that next month and to a date in the month after. The first copy must attach to the existing shift. The second must get a newly created shift. Every copy's date must fall within its shift's start and end dates.